Throughout the DRATAVIO forms, the KeyPress handlers that move focus or run a report on Enter compare the typed character against a bare number, either 13 or (char)13. A reader has to know the ASCII code to see that these checks are about the Enter key, and one handler even carries a comment explaining that key code 13 is Enter. I want every one of these checks to say plainly that it tests for Enter. Each field should keep the same focus order and the same report trigger as it has now. Only the readability should change.

Right now, each Enter-driven KeyPress handler in this file compares e.KeyChar to the literal 13. That covers txtGRCharges, txtDetentionDays, txtRoundOff, txtRemarksBill, cbOtherCharges, txtDoorDelvChargs and the handler that sends focus to txtGRCharges. Each one moves focus to the next field. In several of them the same key then falls through to the digit and decimal filter. Because Enter is a control character, char.IsControl keeps the filter from setting Handled, as the comment above the first handler says. The other forms follow the same pattern, using 13 or (char)13 to drive focus chains, SHOW(), the SendKeys TAB in frmOutstandings, and the cbBills report builders.

Nothing here is broken. The problem is readability. A bare 13 hides the intent, and the code has drifted into two spellings, 13 and (char)13. I will write the comparison as e.KeyChar == (char)Keys.Enter everywhere. Keys.Enter has the numeric value 13, and casting it to char gives carriage return, the same character KeyPress delivers for Enter. So the check matches exactly the keystrokes it matches today. I considered the character literal '\r', which is equally exact, but Keys.Enter names the key rather than the character and fits a WinForms codebase better. I will not move this logic into KeyDown with e.KeyCode, because that would change the order of events and interact with the digit filters and with KeyPreview in frmOutstandings.

Edge cases are few. The focus call still runs before the filter, and the filter's conditions stay untouched, so Enter still passes through to the text boxes as before. The other literals in these handlers (46 for the decimal point and 45 for minus) are a separate cleanup. I will leave them alone so this change stays a pure rename of the Enter check. Keys comes from System.Windows.Forms, which these form files probably already import. That still needs a quick look wherever a file fails to compile. The comment that explains "key code 13 is Enter" becomes partly redundant, and I may want to trim it.

The same replacement has to go into every other form that uses this pattern so the codebase ends up consistent, and I should search for any remaining == 13 or (char)13 comparisons. For testing, I want to confirm that pressing Enter in each field still moves focus to the same next control or fires SHOW() and the cbBills report. I also want to confirm that digits and a single decimal point still type normally, and that letters are still rejected in the numeric boxes.